A dance floor's speed upgrade is lost when the player quits and comes back. After a restart the floor is back at speed level zero, even though the stars spent on the upgrade stay spent. The upgrade level should survive a restart like the floor's other state does.

The saved dance floor state is a single packed int. Bits 0-18 hold the breeding seconds, bits 27-30 the music track, and bit 31 the breeding flag. ApplyDanceFloorState reads back only those fields, so upgradeSpeedLevel is never saved or restored. Bits 19-26 are unused, and eight bits are more than enough for a speed level. I would rather put the level in that gap than add a new field to DanceFloorState, because that keeps the saved format and its model unchanged.

The packing side in FurnitureDataManager has to write the level with an 0xFF mask shifted by 19, so its comment and worked example need updating too. On load I shift right by 19 and mask 0xFF. The mask matters because the int can be negative when bit 31 is set, and the arithmetic shift would otherwise drag sign bits in. A test should upgrade a floor to level 2, restart, and check that the level is still 2 and the star count is unchanged.